Report still uses the old "Crono" names for its query predicates and for the seed that marks a fresh execution round, while the rest of the project is moving to "Sydadex" names. Report's Predicates property should take the renamed query interface, ISydadexConsulta, so it keeps implementing IReport and callers can assign their queries with no old naming left in Report.

Today Report.Predicates is typed as Sql.ICronoConsulta and implements IReport.Predicates. Its getter always returns Nothing. Its setter ignores Nothing and otherwise wraps the value in a new MultiPredicate, with ParameterDependent set to Dashboard and Catalog set to Catalog. The Friend field RememberCronoSqlSeed holds a Guid. ChangeRememberCronoSqlSeed replaces it with a new Guid, and ForceExecutePendingPanels calls that method before Panels.ExecutePending, but only when CanExecute() is true. Sheet's Predicates property is moving to ISydadexConsulta, and IReport probably is too. VB's Implements clause needs the exact type, so Report has to follow or it will not compile. I could keep the old member names as aliases, but a second name for the same seed only invites confusion.

So I rename the type on both the getter and the setter, plus the seed field and its changer. Behaviour stays exactly as it is: same Nothing handling, same MultiPredicate construction, same CanExecute guard. Because the seed members are Friend, every reader of RememberCronoSqlSeed in the assembly, probably panels or caches comparing it, needs a look and an update. A test should check three things. Assigning an ISydadexConsulta builds Predicados with the dashboard and catalog. Assigning Nothing leaves Predicados untouched. ForceExecutePendingPanels changes the seed only when CanExecute is true.